Several font members have names that say nothing about what they do. The text-width method is called DisconnectPackage, the line-spacing property BuildDrive, the cap-height property CloseResource and the font dictionary InsertOutline. Anyone working on text measurement and layout has to guess what these mean. The members should get descriptive names. Behaviour must not change.

In the text measuring helpers, the single-line size takes its width from font.DisconnectPackage(s) and its height from font.Size. Each split line gets a rectangle whose width comes from DisconnectPackage(line). The multi-line height loop adds font.Size for the first two lines and font.BuildDrive after that. The fitting loop starts `used` at font.Size, adds font.Size on the first pass (lineCount < 1) and BuildDrive on later passes. DisconnectPackage sums per-character widths from SplitToolbox and scales them by Size / 1000. BuildDrive is a virtual property that the TrueType and CID fonts override. So these members clearly mean text width and line height, but their names hide that.

I am renaming them in the base font and in the overrides: GetTextWidth, GetCharacterWidth, LineHeight, CapHeight and FontDictionary. I am not adding wrapper aliases, because all of these members are internal and every call site can be updated directly. The callers in this file have to move to the new names, and I still need to check the rest of the project for other uses, since any I miss will break the build. The loop bounds, the i < 2 and lineCount < 1 conditions and all arithmetic stay exactly as they are. Existing tests on measured widths and fitted line counts should keep passing without any change.